The callers of ModelRegistry.LookupRelations spell the plurality, kind and optionality enum members inconsistently: ANY, One, Many, Singular, Required, Reference. This code should use one agreed set of member names so it builds against the shared enums and reads the same everywhere.

In the migration support code, foreign key changes are gathered by asking ModelRegistry.LookupRelations for each entity type's outgoing relations. The call passes ModelRelationKind.ANY, ModelRelationPlurality.ANY and ModelRelationOptionality.ANY. Other callers pass the same enums with different casing and synonyms, such as One/Many, Singular and Required. Those callers are being moved to Single/Multi, Mandatory and References, which suggests the enums are settling on one naming scheme with Pascal-case members. So I spell the wildcard here as Any on all three enums.

The intent is unchanged: this lookup should still match every kind, plurality and optionality. I still need to check that the Any members really are wildcards, with the same meaning ANY had. I leave ModelRelationDirection.OUTGOING alone, because it is unclear whether direction is part of this cleanup. The best test is a build of the whole project. A migration test that still finds every outgoing foreign key would confirm that the wildcard still matches all relations.